The test base class only has a helper that builds a prefab with a component attached. New fighter tests need plain prefabs with just a tag, for example a laser prefab tagged "RedLasers", and today they cannot get one without adding a throwaway component. The way a prefab is requested is also awkward: callers must pass a dummy GameObject. I want a clean way to get a bare tagged prefab.

Today Obj takes a `GameObject prefabOf` parameter and uses it only as a null check. When it is non-null, Obj calls Engine.Prefab(name). Otherwise it creates a new GameObject. Prefab<T> passes `new GameObject()` just to flip that switch, so every prefab call also builds a stray scene object that is never used. That is confusing, and it probably leaves extra objects in the scene that some finders might pick up. The parameter should be a plain `bool prefab` flag.

With that in place I can add a non-generic Prefab(name, tag, radius) that returns the GameObject. The OpenFighter and TrenchFighter tests need it to get a "Laser" prefab tagged "RedLasers" and then take its transform. Prefab<T> then just calls Prefab and adds the component, so both overloads share one path and keep the same defaults ("Untagged", radius 0). Any other caller that passes prefabOf by name still needs a look, since it will no longer compile. The new tests cover this: spawned laser clones must carry the RedLasers tag, and the fire-pad test counts them with FindGameObjectsWithTag.